A cannon bullet can explode more than once: each new trigger contact can deal its damage and area effect again, so one shot hits too hard. Each bullet should explode once, and contacts after that should have no effect.

Today CCannonBullet.Boom picks targets by tag. If direction is positive it looks for "Monster" objects, and then it applies the damage. Nothing stops it from running again. OnTriggerEnter2D also applies the critical roll on every contact, multiplying damage by criticalDamage each time the roll succeeds. So a bullet that touches several colliders, or is still alive for a frame or two before it is destroyed, probably explodes repeatedly and may pile up the critical multiplier. I plan to add a bool field, bBoom. Boom will check it first, return if it is already set, and otherwise set it. OnTriggerEnter2D will also return early once it is set. That way a later contact neither rerolls the critical nor reaches Boom.

Guarding inside Boom rather than only in the trigger also covers any other caller, for example a timer or a ground hit, if such callers exist. That still needs a look. A disabled collider or an immediate Destroy seemed weaker, because Destroy is deferred and the trigger can fire again within the same frame. A test should fire two trigger contacts at one bullet and check that damage is applied once and is multiplied at most once.